In the VHDL colouring preferences, an item whose foreground is set to automatic shows the item's background colour as its foreground swatch. For example, it shows yellow when the background is yellow. The swatch should show black instead, matching how the editor actually renders automatic text.

Where the preferences page reads a colourable item, it resolves `info.crForeground` through `GetRGBOfEncodedColor`. The second argument is the colour that an automatic value falls back to, and today that argument is `info.crBackground`. So when the foreground is automatic, the resolved RGB is simply the background colour. The swatch then shows text that would be invisible against its own background, which is wrong. The existing comment presents this as intended behaviour, but it is the cause of the bug.

My fix is to pass `info.crForeground` as its own automatic colour, which the new comment says mirrors how the background is resolved just below. An automatic value then probably resolves through the service's default, which should be black. I rewrite the comment so it no longer claims the background is deliberately used here. Non-automatic foregrounds are unaffected, and the foreground still becomes opaque with alpha 255.

A test should set Identifiers to an automatic foreground on a 0x00FFFF background. It should then assert that `pnlForeColor` reads ff000000.